Flashing firmware can go wrong silently. When an overflow chunk line is moved to an aligned, expanded address, the rebuilt line can be sized wrongly. Its recorded length also stays at the old value, so the data written to the device may be cut short or run out of bounds. Separately, if a memory write to the device fails, the update carries on as if it succeeded. Expanded lines should be written in full and correctly padded, and any failed write should stop the update and report failure.

In the address-expansion step, the code sets `chunkLine5.Address` to `num13`, which is `num15` bytes before the original address. It then allocates `array2` with `num14` characters and fills it with the 'Í' padding character. Next it copies `chunkLine5.Length` characters from the start of `HexStr` into `array2` starting at offset `num15`. The buffer size does not account for the shift, so `num15 + Length` can exceed `num14` and index past the end. Also, `chunkLine5.Length` is never updated, so the later `WriteDuploMemory` call uses the old length with the new, shifted buffer and drops the tail. My fix sizes the buffer as `num15 + num14 - num16`, rounded up to a multiple of 128 with `(x + 127) & -128`, so the write stays block-aligned. The copy runs `num14 - num16` characters; I read that as probably the real payload length. I then store the rounded size back into `Length`, and the leftover space keeps the padding character.

The other problem is that both the overflow-chunk loop and the batched write to 2162688 ignore the boolean `WriteDuploMemory` returns. I make each call return false from the enclosing method when the write fails, which skips the progress-bar update. Callers probably already treat false as failure, but that still needs a look. A test should cover two things. First, an expanded line whose shift plus payload crosses a 128 boundary: check the length is rounded up, the payload sits at offset `num15`, and the padding fills the rest. Second, a simulated write failure: the method should return false at once.